The search routines in the master-data modules hold their query results in vaguely named variables such as `tmp` and `tmpSet`. Readers cannot tell what these hold. Give them a consistent, descriptive name across the modules so that the list-filling code is easier to follow.

In the Anrede search method, the result of `dbConn.getmore` lands in an `IList` called `tmp`. The method first builds a `query` string from the search parts, then shows the count through `DisplayResultStatus`, then selects AnredeID, aAnrede, eGeschlecht, aBriefAnrede, aTextAnrede plus `CustomColumns`, grouped by AnredeID and limited to `DisplayMax`. It then iterates `tmp` to build `ListViewItem`s. The name says nothing about the content, which is the result rows. The Länder module has the same pattern under the name `tmpSet`. I want both to read `zeilen`, which fits the German naming already used (`anzahlDatens`, `query` parts).

This is a rename only, local to the method. The declaration, the assignment from `getmore` and the `foreach` source all have to change together, and nothing else may. I should check that no other `zeilen` exists in that scope. Behaviour stays identical, so a compile plus a quick search that still fills the list is enough. Other modules with the same pattern probably get the same treatment.